Settings files are misread in three ways. A file saved as UTF-8 with a byte-order mark fails to load properly. A window position with a negative coordinate, such as a window on a monitor left of the primary one, loses its minus sign. Text holding characters like "&" or "<" comes back in escaped form instead of as written. All three should round-trip correctly, so saved preferences survive.

When loading from a file, the settings class picks an encoding from the first four bytes and decodes the whole buffer. A UTF-8 BOM then survives as a leading '\uFEFF' before "<?xml", which probably breaks parsing or the compression check. Trimming that character right after decoding fixes it at the source for every caller. The point parser strips everything except digits and commas before splitting, so "-1200" turns into 1200. Allowing '-' in that character filter is the smallest fix.

ReadText returns section.InnerXml, so "Tom & Jerry" comes back as "Tom &amp; Jerry". I'll use InnerText when the element has no child elements, which decodes entities and CDATA alike. Elements with children still return InnerXml, and the CDATA-stripping step stays. I'll also stop passing args into ReadText from the read path. The test should write a BOM file holding a negative point and a CDATA value, read both back, and round-trip a string containing '&' and '<'.